When I delete the last remaining catalogue, its files and the catalogue list file are removed from disk. However, the in-memory catalogue table still holds the deleted row. The application then still treats that catalogue as present until it restarts. Deleting the only catalogue should leave the catalogue list empty in memory as well as on disk.

In the deletion routine, the catalogue's own XML file and its " DefinizioneCampi.xml" file are deleted first. Then the code branches on GestioneCataloghi.dtArchivio.Rows.Count. When the count is 1, it deletes "Cataloghi.xml" and does nothing else. In the Else branch, it removes RowCatalogo from dtArchivio and presumably saves the shorter list. So for the single-catalogue case, the table keeps a row whose files no longer exist. That is the stale state.

The file deletion has to stay, because the comment says the whole list file is deleted rather than writing an empty list. I only need to also remove RowCatalogo from dtArchivio in that branch, and update the comment to say that RowCatalogo must be a dtArchivio row in both cases. Rows.Remove requires the row to belong to that table, and it should here, since it came from dtArchivio. Whatever runs after the If block probably still needs a look, since it might read the now-removed row. The existing test already checks that the three files are gone. It should also assert that dtArchivio has zero rows after the last catalogue is deleted.